Variation listings get a parentage level in the listing builder, but the attribute mapper now checks it a different way. A parent listing may therefore fail to be recognised: price and old price could be exported for it, or required attributes wrongly reported as unmapped. Parent and child tagging must agree everywhere. The note explaining where the external product id came from should also use the same attribute key as the rest of the plugin.

Right now the builder sets `data.ParentageLevel` to `AmazonDefaults.ParentageParent` for a parent listing and to `AmazonDefaults.ParentageChild` for a combination. The mapper has moved to comparing against `AmazonParentageLevel.Parent`. Both its price/old-price skip and its required-attribute check depend on that comparison. If the builder keeps assigning the old values, the two sides probably stop agreeing. I will assign `AmazonDefaults.ParentRelationshipType` and `AmazonDefaults.ChildRelationshipType` instead. I still need to confirm that these resolve to the same values the mapper compares against. I am not hand-matching strings in each place.

`ChildRelationshipType` used to be written into the child's relationship attribute as its relationship type. The attribute writer therefore needs that value inlined as "variation", so the JSON sent to Amazon stays the same. The parentage value in that payload still comes from `ParentageChild`. I am also replacing the literal "external_product_id" sources key with the shared property constant, so the note stays keyed to the attribute it explains. A test should build a parent and a child listing. It should then assert that the mapper skips price only for the parent, and that the child payload still carries "variation".